Several wrapper classes in TordaLor, clASSAOPostprocessor among them, are declared in two separate files at once, and the duplicate definitions break the build. Each class should exist once, spread across its files, and still offer both the unbound form and the form that wraps an existing native object.

Right now clASSAOPostprocessor here is a plain class with four members: the typed FNativeObject_clASSAOPostprocessor field, a parameterless constructor, a constructor taking a native pointer, and an empty InitInternal. The native-pointer constructor sets FNativeObject, sets the typed field to NativeObj and calls InitInternal. A second file also declares clASSAOPostprocessor as a non-partial class in the same namespace, with the same field, its own default constructor and its own native-wrapping constructor. Two non-partial declarations of one type do not compile. Marking them partial alone would still fail, because the field and constructors would each be defined twice.

I could delete one file outright, but the other file probably carries the generated method wrappers. So I make both declarations partial and give each member exactly one home. This file keeps the doc comment, the typed field and the unbound constructor. The other file keeps the native-wrapping constructor. I still need to check that InitInternal is defined once across both parts, since that constructor may call it. I also need to check whether that constructor fills the typed field with NativeObj, as this one did, or leaves it null. The same split applies to iPostprocessor, iResource, clTerrain, clSequence and the other wrappers. A test should confirm the project builds, and that a wrapped instance still reports the expected native pointers.